The ManageMySoftwareBL code repeats the same literal strings across many classes. These include the SMDF folder name, the SMDFStatusLog.xml log file name, the plugin name used for localization and cross-module subscriptions, registry value names, and log status words. A typo or rename in one copy silently breaks behaviour. Each value should be defined once and shared by every class that uses it.

In this class the update log path and the SMDF folder path are built from the hard-coded strings "SMDFStatusLog.xml" and "SMDF" under VCPathManager.VCProgramDataPath. The QueryDataBaseStatusXME subscription uses the literal "ManageMySoftwareBL" as its module name. The same literals appear in the other classes. One builds the identical UpdateSMDFPATH and UpdateLogFilePath fields. The file monitor builds _updateLogFilePath and the copy destination. The WCF service passes the plugin name to the localization service. If these copies drift apart, the monitor could write logs where the reader never looks, or the subscription key could stop matching.

I'll point every occurrence at members of a single Constants class rather than adding per-class private consts, because the values are shared across classes. The resolved values must stay byte-for-byte identical, or existing ProgramData files and subscriptions would be orphaned. Path.Combine plus the trailing DirectorySeparatorChar stays as is. The Constants class still needs a look to confirm it is reachable from the ManageMySoftwareBL.Wcf namespace. A test should assert that the composed paths and the plugin name equal the previous literal results.